Sending a consultation message currently wipes what the user typed before the server responds, so a failed send ("發送失敗") loses the text. A failed send should also stop the send and rating flows instead of carrying on as if it worked, which could close the page. A rating sent without text succeeds but comes back with no message, and that must still count as success. Reloading the conversation should always start again from the first page.

Right now AddContent sets ContentEditor.Text to empty before awaiting Services.ConsultServices.AddConsultContent, so on a non-OK status the user sees the error and an empty editor. I'll move the clear to after the status check, so it only happens once the server has accepted the message. AddContent returns null on failure, but it also returns null when the call succeeds and Response.Data is null. That happens for a rating with no text. So null can mean either outcome. Rather than adding a separate result flag, I'll keep null meaning failure. When ConversationEntity.RateScore is above zero and no data comes back, I'll return an empty ConsultMessageViewModel so the callers see success.

In SendButton_Clicked and the rating handler, the code after AddContent probably goes on to raise Completed and close the page when a score was sent. So both need an early exit on null: call RefreshConversation with the null result and return. I should check that RefreshConversation handles null cleanly. Separately, the load path reuses _ViewModel.CurrentPage, so a reload may start from a later page. I'll reset CurrentPage to 1 before GetPageData. Tests should cover four things: the editor text survives a failed send, neither handler completes or navigates on failure, a text-less rating still completes, and a reload requests page 1.